Model objects whose unknown JSON fields hold the same content still compare as unequal, because those extra properties are only equal when they are the same instance. Equality and hash codes should depend on the content of the extra properties, so that deserialized copies compare correctly in sets, dictionaries and tests.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. Two instances deserialized from identical JSON that includes unknown fields therefore never compare equal. GetHashCode has the same problem because it calls `AdditionalProperties.GetHashCode()`, the reference hash. The comment above the comparison even describes this same-instance rule. I will compare the underlying `_jsonExtensionData` with `JToken.DeepEquals`, which probably also treats both-null as equal. That is a better fit than a hand-written dictionary walk, since it understands nested JSON values. I also need to drop the now-false part of the comment.

The hash has to follow the same rule, or equal objects would end up with different hash codes. So I will use `JToken.EqualityComparer.GetHashCode(_jsonExtensionData)` and keep the existing `AdditionalProperties != null` guard. I still need to confirm how that property relates to the backing field. The many other models with the same pattern need the identical fix.

A test should deserialize the same JSON with an extra field twice and assert that the two copies are equal and have equal hashes. It should then change that field's value and assert that the copies are unequal.